The material purchase and issue report test seeds a purchase row whose values do not line up with the purchasematerial columns: the unit and VAT land in each other's slots. The seeded row should match the real table layout, so the test checks what the report really reads.

The ledger-and-summary test inserts into purchasematerial by position. The column order, as the new edit-quantity test's named insert spells it out, is dat, chno, name, address, material, submaterial, quantity, rate, total, type, lotno, vat, orderno, discount, invoice, remarks, sno. The current values put '5' where type belongs and 'Kg.' where vat belongs. The tail is also shifted: invoice gets '1', remarks gets '', and sno gets '1'. The row therefore claims a unit of "5" and a VAT of "Kg.". Any part of the report that reads type or vat gets nonsense, and the test passes only because the seed agrees with itself. I set type to 'Kg.', lotno to 'L1', vat to '5', invoice to '', remarks to '1' and sno to '1'.

I could switch to a named column list, as the new edit-quantity test does. That would be sturdier. Still, the sibling delete test also inserts positionally, and I am correcting it in the same way. I also need to check whether any assertion in the report test depended on the swapped values, such as the unit or VAT in the ledger or the printed output. If one did, it has to follow the corrected data rather than the old misplacement. Similar swaps probably exist elsewhere. The issueorder seeds in the orders tests look like one such case and are worth a look.